The software H.264 encoder and decoder leak COM references whenever they are created. MFTEnumEx returns an array of activation objects. Today only the first entry is wrapped, and that wrapper is never disposed. Every other entry in the array is never released at all. Because codecs are built over and over across sessions, these leaked activates pile up in the process. Each construction should release every activation object it was handed and keep only the transform it needs.

In both MfH264Encoder and MfH264Decoder, MFTEnumEx fills a CoTaskMem array with n activate pointers. The code wraps the first one in a new IMFActivate and calls ActivateObject<IMFTransform>, then frees the array with FreeCoTaskMem. Freeing the array only frees the memory that holds the pointers. It does not release the COM objects. So the wrapper around entry 0 stays undisposed, and entries 1 through n−1 keep the references that MFTEnumEx gave us.

I will put the first activate in a using block so it is disposed right after activation. The transform keeps its own reference, so _t should still be valid. Then I will loop from index 1 to below n, read each pointer at i * IntPtr.Size, and call Marshal.Release on it, before the array is freed. I am starting the loop at 1 on purpose, because entry 0 is already handled by the wrapper. Releasing it again would over-release, and that would probably be the worse bug.

One edge case remains. If ActivateObject throws, the using block still disposes entry 0, but the remaining entries and the array itself still leak. A try/finally would close that gap, as the hardware encoder does. The n == 0 throw happens before anything is held, so it stays as it is. The same release loop also goes into H264EncoderFactory and HwH264Encoder. A test should create and dispose the encoder and the decoder many times and check that the COM reference counts, or at least the handle counts, stay flat.